Typing a value filter without any digit or period, such as a lone ">" or plain letters, currently makes the lecture-change view throw an exception. Such input should be accepted quietly and show every patch unfiltered, so half-typed filters do not crash the view.

The ValueFilter constructor stores filterString, then looks for the first digit or period with IndexOfAny(_numberChars) and treats everything before it as the comparison operator, so "> 3" gives the prefix ">". When the text contains no digit or period, numberIndex is -1 and Substring(0, numberIndex) throws, which the existing comment already admits. This is easy to hit while the user is still typing.

I want to check for -1 right after the lookup, before any Substring call, clear _filterString to an empty string and return early. This keeps the prefix and number parsing untouched for normal input. I am assuming that an empty _filterString makes the filter match everything, and I still need to confirm that in the matching code, since the early return leaves any other fields at their defaults. The comment should now say the filter matches everything. Tests should cover "", ">", and letters-only input: the constructor must not throw and every patch must pass. "> 3" should still filter as it does today.